Right after the scene loads, only the main screen and a few panels are ready. The shop's item view and the watch-video dialog, plus the challenge, level and pause screens, arrive a second later. A player or test that taps straight from the main screen into the shop or pauses at once can reach a panel that isn't there yet. Everything reachable from the main screen and the shop should be ready immediately. Only the run's end screens should come later.

The scene builder fills the panel list from a fixed order: Open, InGame, Skin, GetItems, Challenge, Level, Pause, Revive, Fail, ShowItems, LookVideo, Combo. Only entries with index below 4 get a delayTime of 0, and the rest get 1. So Challenge, Level, Pause, ShowItems and LookVideo are all staggered by a second. The comment says the main screen and what it reads load first, but the shop path (Skin, then ShowItems, then LookVideo, then back to GetItems) and the pause button are reachable at once. They shouldn't lag behind.

I don't want to drop the delay entirely, because the stagger probably spreads startup cost. A run has to last a while before it ends, so Revive and Fail can safely come late, and Combo stays late as before. I move ShowItems and LookVideo ahead of Revive and Fail and raise the cutoff to 9, so everything through LookVideo loads at 0. Open stays at index 0, which the code right after relies on when it casts panels[0] to Panel_Open. The comment needs rewording to match. A test should pause immediately after starting and walk Skin, ShowItems and LookVideo with no initial wait, and both should find every panel present.